When a user clicks on this hexagon-like shape in the drawing canvas, the clickable region does not match what is drawn on screen. Clicks on parts of the visible outline can miss the shape, and clicks on empty space outside it can select it. The hit-test polygon should have the same outline as the drawn shape, at any zoom and pan offset, so that selecting and dragging the shape behaves the way users expect from what they see.

The hit-test method builds a six-point polygon from getX/getY/getX1/getY1, shifts it by dx/dy, scales it by zoom, and adds it to the GraphicsPath. The comment above it already admits the problem: the heights differ from the hexagon Draw builds. The first point sits at five-sixths of the height, the two quarter-width points at two-sixths, the center point at half height, and the fifth point at the bottom-right corner, getY1. Draw uses different vertical fractions, so the region a click tests against is a different shape from the one on screen.

The fix is to use Draw's vertical fractions here. Side points go at four-sixths of the height, quarter-width points at the top edge getY, the center point at one-sixth, and the right point at four-sixths rather than the corner. The bottom center point stays as it is. I keep the horizontal positions and the dx/dy/zoom handling unchanged so the polygon still follows panning and zooming. I could have the hit-test reuse Draw's point array through a shared helper. But Draw probably builds its points in its own coordinate context, and a small change that keeps the style of the surrounding per-shape methods carries less risk. I also rewrite the comment so it no longer describes a mismatch.

I still need to confirm against Draw that these fractions and their order match, including integer division. A test should place the shape at several zooms and offsets and check that points just inside the drawn top notch and side vertices hit, and that points near the old bottom-right corner do not.